Every time a flat file delimiter is written out, the emitter rebuilds the table that maps Biml delimiter names such as CRLF, Tab or VerticalBar to their characters. The mapping never changes, so rebuilding it is needless allocation on a path hit once per delimiter. The table should be built once and reused, with the emitted delimiter text staying exactly as it is.

The delimiter-writing method returns null early in one case. Otherwise it creates a case-insensitive dictionary of the seven named delimiters (Comma, CR, CRLF, LF, Semicolon, Tab, VerticalBar), looks up the incoming delimiter, and uses the characters it finds, or the original text when there is no match. The StringBuilder then escapes control characters, so CRLF ends up as "_x000D__x000A_". The dictionary is a local with fixed contents. I'll move it to a private static readonly field on the class, keeping StringComparer.OrdinalIgnoreCase, and the method will just call TryGetValue on that field. Moving the comment about CRLF onto the field keeps the explanation next to the data.

Concurrent reads of a Dictionary that is never written after construction are fine, so a shared static is enough. I don't need a frozen or immutable collection. Lookup behaviour should not change: case-insensitive matching, and unknown names fall through unchanged. A test should check that "crlf" and "CRLF" both give "_x000D__x000A_", that "Tab" gives the tab escape, and that a literal delimiter like "#" is passed through unchanged.